The command builders that serialize the device configuration and the calibration tables wrap values in explicit Int16 casts before passing them to add_s16, even where the value is already a 16-bit signed quantity. The casts add noise across roughly two dozen near-identical loops. Worse, they would quietly truncate if a source type were ever widened, rather than failing to compile. The code should read cleanly and let the compiler flag any future type mismatch. The bytes sent to the device must stay exactly the same.

Two places build outgoing commands with add_s16. The configuration builder writes the low and high temperature limits by calling ConvertTemperatureS16 on config.Temp_Low and config.Temp_High, then casting the result to Int16. The calibration builder writes cal.Temperature and cal.LowBatThreshold directly. It then runs twenty-four loops of 100 iterations each over the offset and slope arrays for X, Y and Z across four sets, and casts every element to Int16 before handing it to add_s16.

My reading is that these casts are identity conversions. ConvertTemperatureS16, going by its name, probably already returns an Int16. The calibration arrays are probably Int16 arrays, since cal.Temperature sits in the same structure and goes to add_s16 with no cast. Before I drop the casts I will check the declared return type of ConvertTemperatureS16 and the element type of each of the twenty-four arrays. If everything is Int16, removing the cast changes nothing at runtime. If one of them is wider, say int or double, the call stops compiling once the cast is gone. That is the behaviour I want, because the explicit cast would otherwise have truncated silently.

That second point is the real reason to make this change rather than leave it as harmless clutter. An explicit narrowing cast hides the intent. It reads as "this value might be bigger and I accept losing bits", which is not true here. If someone later widens a calibration array to hold larger coefficients, the casts would keep compiling and send wrapped values to the device, which is a hard fault to trace. With no cast, any such change has to be made consciously at the call site.

I leave alone the neighbouring UInt16 casts around Math.Round on VM_Max and VM_Mean. Those convert a double to an unsigned 16-bit value and the cast is required, so removing it is neither possible nor desirable. I also keep the loop structure as it is. Folding the twenty-four loops into a helper or an array of arrays would be tidier, but it risks changing the field order, and the device depends on that order. That belongs in a separate change, if it is wanted at all.

The edge cases to think about are overload resolution and sign handling. If add_s16 has several overloads, removing the cast could in principle pick a different one, so I will check its signatures and confirm that an Int16 argument still binds to the same method. Negative offsets and temperatures must pass through unchanged. That holds for an identity conversion, but it is the case most likely to expose a hidden type difference.

A test should pin down the exact serialized bytes. For the configuration command it should cover temperature limits that are negative, zero and positive. For the calibration command it should fill every array with a distinct pattern that includes Int16.MinValue and Int16.MaxValue. It should then assert that the output buffer is byte-for-byte what the current code produces, including field order, endianness and total length, up through the calibration date that follows the arrays.